The XProxy route helper in the identity providers still throws `XException.InvalidParameters` when a URL, route descriptor, where-clause or host is bad. The rest of the service is moving to a smaller, generic set of error codes. That leaves this code on an old name, so callers can't match argument errors the same way everywhere. Argument failures here should be reported with the same code as the rest of the service.

Both overloads of `PrepareActionUrlForXProxyRoute` validate before building the route URL and throw `XException.InvalidParameters` in every failing case. The string/descriptor overload checks three things: that the URL is valid and non-empty with a valid configuration, that a route matching the descriptor exists with a non-empty `Route`, and that the normalized host is valid. The where-clause overload checks that the URL is valid, the clause is non-null and the configuration is valid, then delegates to the descriptor overload. Elsewhere the service is being moved onto generic codes: `NotAuthorized`, `ActionFailed`, `InvalidData`, `InvalidConfiguration`, `Timeout`. The argument-failure counterpart is probably `InvalidArgs`, so all four throws become `XException.InvalidArgs.ToException()`.

I keep the guards, the URL composition and the encoding exactly as they are. Only the error identity changes. I could map the route-not-found case to `NotFound` instead, but that would alter behaviour beyond the rename, so I leave all four on one code. I should check whether `InvalidParameters` is referenced anywhere else, and whether callers or tests match on it. A test should feed an invalid URL, an unmatched descriptor and a null where-clause, and assert that each raises the `InvalidArgs` error.